Editing fields on view models in the common ViewModelBase layer does not mark the record as dirty. In the purchase-receipt style view model, changing PsoId, PreviouslyReceivedUnitPrice, QuantityOrdered, ReceivedDate, ReceivedQty, CertificateReceived, PackingQuality, PoorQuality, IncorrectItem, DamagedQuantity or RemarkForDamagedQuantity updates the entity and the bound UI. However, the screen does not learn that there are unsaved changes. As a result, save state and "unsaved changes" prompts can be wrong, and edits can be lost silently. Every setter that writes to the entity should flag the record as modified, consistent with how dirty tracking is meant to work across these view models and the wizard pattern.

Each property setter in this view model follows the same shape. It compares the incoming value with the entity's current value, and only when they differ does it write the value into Entity and raise RaisePropertyChanged for that property. That is the whole of its side effects. Binding sees the change, but nothing tells the view model's dirty-tracking that the underlying entity has been modified. So whatever drives save enablement or the leave-without-saving check probably still thinks the record is clean after a user edits a quantity, a date or one of the quality flags.

The base class already offers AddConditionalIsDirty, and I want every entity-backed setter to call it right after raising the property change, still inside the changed-value branch. Keeping the call inside the guard means that re-assigning the same value, which bindings do often, does not mark the record dirty. I prefer this to hooking PropertyChanged globally and flagging dirty on any notification. The view models raise change notifications for derived or display-only properties too, and a blanket handler would mark records dirty on things the user never edited. The explicit per-setter call is more verbose, but it keeps the decision next to the entity write. The "conditional" in the name suggests the base decides whether dirtiness applies in the current state, for example during initial load, though I should confirm what condition it checks.

The same gap exists in many sibling view models for their identifier setters (DmId, AfmId, CurId, CgaId, PosId, EttId, CoyId and others) and in the wizard pattern's AuxiliaryDetail setter. I am applying the identical one-line addition to each so the behaviour is uniform. I should also scan for any remaining entity-writing setters I miss, since a single omission leaves that field silently untracked.

For tests, I want to set each property on a freshly loaded view model to a new value and assert that the dirty state becomes true. Setting a property to its existing value should leave the view model clean. I also need to verify that loading or initializing an entity through these setters does not spuriously flag it dirty, which depends on how AddConditionalIsDirty gates itself.